The metadata context class is hard to read. Almost every condition is first stored in a throwaway boolean with a meaningless name, such as flag, flag2 or flag11, and then tested on the next line. This happens in the constructor, the assembly scanning loops, the attribute cache, the minimum toolset version property, the assembly resolve handler and the satellite assembly check. Reviewers have to jump back a line to see what each branch tests. I want each branch to show its condition directly, with behaviour unchanged, so the loading and resolution logic can be reviewed and maintained.

Today the class routes nearly every if-statement through a local boolean. The constructor checks whether the supplied channel database is a local ChannelDatabase and whether the leases of the channel database and the diagnostic options are non-null. StoreAttributesFromAssembly filters files by .dll or .exe extension, then against the toolset ignore list and the supplied ignore list, then against the set of names already loaded. The resolve handler works through a chain of assembly == null tests across its fallback folders. Each test is first assigned to a variable named flag, flag2 and so on up to flag11, and that variable is used exactly once, in the very next if.

Nothing is wrong functionally. The cost is readability. The names say nothing, the numbering restarts in each method, and in the resolve handler eleven of them stack up around nested try/catch blocks. When I read the reflection-only path, I keep going back a line to find out whether flag6 or flag7 is the one that also checks m_autoCodingDirectory.

The fix is to inline each condition into its if. One alternative the code suggests is to keep the locals and give them descriptive names such as isAssemblyFile or alreadyLoaded. That would help a little, but every one of these conditions is short, used once, and many already sit next to a comment that explains them, so a name would often only repeat the comment. Another option is a wider restructure, such as collapsing the nested ifs in the file scan or flattening the resolve fallbacks into a loop. That mixes behavioural risk into what should be a purely mechanical edit, so I leave the structure alone. Local names that do carry meaning, like exists, cacheKey, name and the versions in MinimumToolsetVersion, stay as they are.

The main thing to preserve is evaluation order and short-circuiting. Each flag holds its whole expression, including the && and || chains in the extension check, the autoCodingDirectory checks and the satellite-name check. Each one is computed immediately before its if with nothing in between, so moving the expression into the if changes no timing or side effects. Calls such as AssemblyName.GetAssemblyName, TryGetValue with its out parameter, and File.Exists run exactly once at the same point. Negations have to move over exactly: !ignoredAssembies.Contains(name) and the !File.Exists(...) tests must not lose or gain a bang. The reflectionOnly test becomes a plain use of the parameter.

This is local to the file, and the method signatures do not change, so no callers need touching. I will still compile the whole solution to catch any typo in the inlined expressions.

Tests should pin down that behaviour is identical. The scan should pick up only .dll and .exe files. Names in either ignore list should be skipped, and a duplicate assembly name should still be handled the same way depending on isMetafileFolder. MinimumToolsetVersion should default to 2.0 and rise to the highest declared value. Resolution should check the cache first, skip satellite names, append .dll when missing, fall back from the executing directory to the metadata folder and then the auto-coding folder, and cache only successes. The satellite check should return true only for a .resources name with a non-neutral culture.